In the compiled EF model, several local variables are named for something they are not. In the foreign-key setup, the value returned by FindKey is called principalProperty, though it is a key. In other entity files, index variables carry names like checkIndex, originalValueIndex or unique_combination_name, which suggest uniqueness or checks they do not have. Rename them so the code reads correctly, with no change in behaviour.

In the two foreign-key builders here, one for patient_event_id and one for patient_id, I call principalEntityType.FindKey on the "id" property and store the result in principalProperty. That result is the principal key, and it goes straight into AddForeignKey as the key argument. Calling it a property invites someone to treat it as the id column itself, so I'm renaming it to principalKey in both places. It is only a local rename: the FindKey call, the principal entity type argument and DeleteBehavior.ClientSetNull stay exactly as they are. I'm keeping the comments about ClientSetNull, since they describe behaviour that doesn't change.

The same confusion shows up in the index code in other files. Names like originalValueIndex or unique_combination_name imply a check or a uniqueness that the index doesn't have, so those get neutral or index-based names. That also lets me drop a clause that only existed to warn about a misleading name. Nothing about the model changes: same keys, same indexes, same delete behaviour. So there's no new behaviour to test. The check is that the project compiles and the existing model tests still pass. A model snapshot test, if we have one, should come out unchanged.